In UnitDescriptionPanel, the recursive method GetMaxRarity keeps its running maximum in a local variable with an unclear name that says nothing about what it holds. Please give it a clear name so the method reads plainly and is easier to maintain. Behaviour must not change.

GetMaxRarity returns unitData.Rarity early in some case above the loop. Otherwise it walks unitData.EvolvedForms, looks up the data for each EvolveToUnitNum, and skips any null entry. For each valid entry it recurses and folds the result into a local with Mathf.Max, starting from 0, and then returns that local. The local is named coArgMax. The name is unclear and hides the fact that it holds the highest rarity reachable through evolutions. I am renaming it to maxRarity, which matches the method name and says what the value means.

This is a pure rename inside one method, so the start value of 0, the null skip and the recursion all stay as they are. A broader rewrite, such as a LINQ Max over the forms, could change how an empty or all-null list is handled, so I am avoiding it. No other code refers to the local. Existing tests, if any cover rarity through evolution chains, should still pass unchanged.